On Mono, connection diagnostics and UPnP router discovery break instead of degrading. With no COM available, asking for the router's ProgID throws rather than returning nothing. The router check should report that the router exposes no mapping table, as it does on Windows when discovery fails.

UpnpPortMappings already catches the usual COM failures: COMException, RuntimeBinderException and UnauthorizedAccessException during discovery. The mapping-table read catches those plus NetworkInformationException and InvalidCastException. Each of these is logged, or reported with the same text as a router that has no mapping table. On Mono there is no COM at all. Looking up the router's ProgID throws NotImplementedException instead of returning null, and that exception falls outside both filters. So the failure escapes the diagnostics run. I could check for a Mono runtime before touching COM, but that adds a separate code path. Adding NotImplementedException to the existing filters reuses the established fallback and also covers other runtimes without COM.

Both filters in this class need the new type. The shell lookup in SharedMediaColumns has the same ProgID problem, so its filter changes the same way. A desktop test should run the connection diagnostics against a local peer cache. It should confirm that the cache and the TCP and UDP local tests pass, and that the router line reads "router did not expose a mapping table".